The Auto Inspect Intervals window drives its countdown, status labels, the results list and the OK/Cancel buttons straight from its background worker thread. Windows Forms controls must only be touched from the thread that created them, so the window can throw cross-thread exceptions or misbehave, especially under a debugger. Closing the window while a run is still under way also leaves the worker running with nothing left to update. The window should update its labels, results list and buttons reliably while inspections run, and closing it should stop the background work.

Right now the form starts a background thread, "Auto Inspect Intervals - Main Thread", with IsBackground set, and its ThreadStartFunc loop sets lblInspectionsRemaining, lblLastInspectTime, lblNextInspectTime and lblTimeUntil directly. It checks the time roughly every half second through Thread.Sleep(500). When the loop finishes it writes "Complete" or "Aborted" into lblStatus and lblNextInspectTime, enables cmdOK and disables cmdCancel. The code even carries a comment warning that these labels are set from the worker thread. The results handler also adds the base file name to lstResults, and the new comment I'm writing says that call comes from the inspection's thread. All of this is cross-thread access to controls.

The cause is plain WinForms affinity: a control's handle belongs to the UI thread, and setting Text or Items from another thread is undefined and trips InvalidOperationException when cross-thread checking is on. My fix is to marshal each change back. I'll add a small SetText(Control, string) helper with a SetTextCallback delegate. It checks InvokeRequired and re-invokes itself through control.Invoke, and otherwise sets Text. Every label write in the loop and in the end-of-run status block goes through it. The button changes move into a FinishButtons method that I call through this.Invoke with a MethodInvoker. The lstResults add gets the same InvokeRequired/Invoke pattern with an anonymous MethodInvoker. I'm keeping the direct path in that spot because the handler may also be reached on the UI thread.

I'm choosing Invoke over BeginInvoke on purpose. The worker is already paced by Sleep, and a synchronous call keeps the label order and the final status exactly as they are today. Rewriting the loop around a WinForms Timer would also get rid of the thread, but the inspections themselves probably need to stay off the UI thread, so marshalling is the smaller and safer change. A BackgroundWorker with ReportProgress is another option, but it would mean restructuring the loop and the abort handling for no clear gain.

Closing is the other gap. If the user closes the form mid-run, the worker's next Invoke targets a disposed control and throws, or it blocks. I'll hook this.Closed right before mainThread.Start(). The handler aborts mainThread if it is still alive. Thread.Abort is blunt: a ThreadAbortException can land mid-inspection or inside an Invoke. Still, the thread is a background thread and the form is going away, so that trade-off is acceptable here. I still need to check whether any cleanup in the inspection code relies on finishing normally. There is also a small race where the form is closing while an Invoke is in flight, and that could still surface as an ObjectDisposedException.

The "Complete" versus "Aborted" choice still rests on autoInspect being null or its Aborted flag being false. Aborting the thread from Closed doesn't go through that flag, but by then nothing remains to display anyway. The tsUntil display still shows only hours, minutes and seconds, and the comment about waits of a day or more stays true.

To test this, I'd run a short interval sequence with cross-thread checks on under a debugger and confirm there are no exceptions. The countdown should tick, the remaining count should fall, and each result file name should appear in lstResults. At the end the status should read Complete, OK should be enabled and Cancel disabled. Cancelling should show Aborted. Closing the window mid-countdown should leave no worker thread running and raise no exception.